When a fixed-size table such as the RMS table or the mixer's second curve is edited and given fewer lines than it holds, the points after the last entered line keep their old values. A shorter table should leave zeros after its lines, so the curve matches what was typed and no stale data lingers.

The editor's apply step reuses the existing values array for fixed-size tables, since RMSTable always keeps its 33 points. It allocates a fresh array only in the resize branch. It then writes one value per document line, so any index past the last line keeps whatever it held before. For a fixed table, entering four numbers after thirty-three were there leaves twenty-nine old values behind. The mixer's second table has the same problem, and the current test hides it by checking only the first two entries of Values2 with Take(2).

The fix is to clear the array from numValues to the end before the loop, with Array.Clear over values.Length minus numValues. When a fresh array was just allocated, that count is probably zero or the entries are already zero, so the call does no harm. Clearing fits better than trimming the array because the fixed length must stay. The tests should first fill RMSTable with 1 to 33 (35 lines typed), then apply four lines and check for 4, 3, 2, 1 followed by 29 zeros. The mixer check should compare the whole Values2: 0.1, 0.2 and then 31 zeros.